Template building breaks when an XML tag cannot be resolved. If a bind target name matches no node, or a tag name does not resolve to a template type, the lookup logs an error but building carries on and then fails on the null result, so one bad tag stops the whole tree. Building should skip such tags and continue with the rest. Two related problems should also be fixed. Load and save fire on the wrong application-pause transitions. Calling HideAfter twice leaves the first pending hide running, so the node can deactivate earlier than the latest call intends.

Today BuildChildren walks the XML children and handles four cases: name plus bind (a prefab is cloned into a replica), bind only, name only, and neither. Each case calls FindNode and/or InstantiateTemplate and uses the result right away. It calls SetActive on the prefab node, passes the template to AddTemplate, and does name assignment, BuildChildren and OnBuild on the template. Both helpers are documented to log and return null on failure. FindNode's comment even says the callers then use the null result. So a typo in a bind attribute or an unknown tag name becomes a null dereference after the log line, and building of the remaining siblings stops.

I want each tag to fail on its own. I'll add a null check after every FindNode and InstantiateTemplate call inside the loop and skip to the next child. I considered having the helpers throw, or creating a placeholder node, but both already log the reason. A skip keeps that single log message and lets the rest of the tree build. The name-only branch creates its node itself, so only its InstantiateTemplate result needs a guard. In the name-plus-bind branch the check must come before prefabNode.SetActive(false). In that branch a null template after the replica has been made leaves the replica in the scene with no template; that is worth a later look, but it is no worse than today. I'll also update the two helper summaries so they say BuildChildren skips the tag.

The pause handler has its conditions inverted. It calls OnLoad when pauseStatus is true and OnSave when it is false, so state is saved on resume and loaded on pause. Swapping the conditions gives save on pause and load on resume. The mIsLoaded flag still guards against doing either twice, and the early return when mIsLoaded has no value stays as it is.

HideAfter stores its coroutine in mHideAfterCoroutine, but it overwrites the field without stopping the old one. The earlier hide then still runs OnHide and deactivates on its own schedule, and ShownAfter can only cancel the newest one. I'll destroy any existing handle first, the same way ShownAfter is meant to cancel it, and extend the summary to say a later HideAfter also cancels it. One thing I still need to check is whether Destroy on an already finished coroutine is harmless, or whether the field gets cleared when the coroutine completes.

Tests should pin down several things. XML with one bad bind name, plus a valid sibling after it, should build the sibling and throw nothing; the same goes for an unknown tag name in each branch. An application pause followed by a resume should call OnSave and then OnLoad exactly once each. Two HideAfter calls with different delays should produce one OnHide and one deactivation, timed by the second call. HideAfter followed by ShownAfter should still leave the node shown.